Across the WPF code, many local variables are given a throwaway value on one line and then immediately reassigned on the next. Examples are an empty string that is then set to the Personal folder path, a new ComboBoxItem, Label, list or domain object that is then replaced by a cast or a manager call, and a false bool that is then replaced by the resize result. This noise makes the link, slide, category and setup code harder to read and allocates objects that are never used. Each such variable should be declared with its real value in one statement, and behaviour should not change.

Right now, when adding a link, the code declares app_path as an empty string and on the next line assigns it Environment.GetFolderPath(Environment.SpecialFolder.Personal). It does this in two places: building the printscreen.png path and copying it to the GUID-named file. r_resize starts as false and is then overwritten by er.Resize_Image. All three selection sites build a new ComboBoxItem and then replace it with a cast of comboBox1.SelectedItem or expCont.SelectedItem. The keyword save loop and keyword_Click each build a new Label and then cast objected or sender into it. Every one of these initial values is dead. The allocated ComboBoxItem and Label objects are discarded right away, because the real value is assigned before anything reads the variable.

There is no bug behind this, only the pattern. Whoever wrote it seems to have treated "declare then assign" as a habit. The same pattern repeats in the setup routine, the slide-adding window, the link editor and the category control. So I want to fold each pair into a single initialising declaration across all of those files, not just this one, so the codebase reads consistently.

One alternative is var, but the explicit types such as ComboBoxItem, Label and string document what the cast produces, so I keep them. Another is the as operator with null checks. That would change behaviour, because a non-Label child in KeywordsGrid would then be skipped instead of throwing, and I want a purely mechanical change. The direct casts therefore stay exactly as they are. The existing null checks on selectedItem and selectedItem_exp still work, because SelectedItem can already be null and the dead ComboBoxItem never influenced that check. In the slide window, one epath declaration is never read after being set, so it can simply go away. In the category control, o_catControl is reset to a new FavCategory_Control at the top of each loop pass. That reset is different from the other cases, because it runs on every iteration and not just once before an assignment. Before I drop it I need to check whether anything after the if block relies on o_catControl being a fresh object when con is not a FavCategory_Control.

Edge cases are mostly about scope and exceptions. Each merged declaration stays inside the same try block, so an exception from GetFolderPath or a failed cast still lands in the same catch. Evaluation order is unchanged, because the right-hand side runs where the assignment ran before. Removing the unused epath must not collide with a later declaration of the same name in that method, so I'll compile to confirm.

For testing, nothing new needs pinning beyond what already holds. Adding a link should still resize and crop printscreen.png into the GUID file. Category and expiry selection should behave the same with and without a selection. Keyword labels should still toggle between transparent and #FF2E2E2E and save only the selected ones. A build with no new warnings, plus a manual run of adding a link, editing a link and adding a slide, covers it.